The contour-building code for a sheet walks its element collections with loop counters that are never declared where they are used. Circles, Béziers and CourbeLT curves are each walked both ways, and the nearest-element search loops over Contour. Whether this compiles, and what type the counter gets, depends on project option settings or on some variable declared elsewhere. The same loose style is being tightened in other files. Each counter should be a local Integer that exists only inside its own loop, with no change to which points are added or in what order.

Today the routine that builds ContourZone has several 1-based loops of the form For J = 1 To Count or For J = Count To 1 Step -1. None of them declares J. For a Cercle they read C.Points, for a Bézier C.Lieu, and for a CourbeLT C.Points. One more loop in the search for the nearest element walks Contour and assigns C = Contour(J). The statement itself leaves J's type to something outside it. That is either Option Infer, or a J declared higher in the method or the module, which would make it a shared counter. Neither is visible from the loop, and the code should not quietly depend on that.

What I want is for each loop to own its counter, typed Integer and scoped to the loop body. That makes the code independent of the Infer and Explicit settings. It also stops the value of J leaking out of one loop and into the next. Several sibling loops sit inside one Select Case, so it is easy to read J after a loop by mistake, and an enclosing variable would make that possible. The other files touched in the same pass apply the same rule to their lowercase j loops, so the style stays consistent.

The alternative the code offers is a single Dim J As Integer at the top of the method, reused by every loop. I prefer declaring the counter in the For statement itself. A method-level variable keeps the shared-state problem I am trying to remove. It also says nothing at the loop about the range J is meant to live in. Per-loop declarations are also what the neighbouring changes use.

There is a constraint to check. VB does not allow a block-level variable to share its name with a local of the enclosing procedure. If this method already has a Dim J anywhere, For J As Integer will not compile until that declaration is removed. I need to search the procedure for one and confirm that nothing reads J after the loops, for example to compute an index from the last iteration. The uses I can see only index inside the loops. AjouteContour is computed from C.Points.Count, C.Lieu.Count, or the literal 1, never from J. If J turns out to be a module-level field, the local one simply shadows it inside the loop, which is harmless here. I should still check that nothing else was relying on the field's value after this routine runs.

Behaviour should stay the same. The bounds are untouched, so the forward loops still run from 1 to Count and the reverse ones from Count down to 1. That includes the Cercle case, where the comment notes that adding every point repeats the joint point at the near end. That duplicate remains exactly as it is. Also, Count is an Integer, so an Integer counter matches the collection indexing, and no conversion changes how Contour(J) or C.Lieu(J) resolve.

For a test, I would build a contour from a mix of Droite, Cercle, Bézier and CourbeLT elements, approached from both ends. I would check that ContourZone receives the same points in the same order, including the repeated joint point. I would also check that AjouteContour returns the far extremity in each direction. The nearest-element search over Contour should still pick the same InxContour for a fixed set of elements. Finally, the project should compile with the strictest option settings it is meant to support.